Item stats on ItemDefinition are reached through method-call syntax such as item.Weight() and item.HasTags(). They read as side-effecting calls even though they are plain attributes. Callers should read them as properties, so the stat-summing code in HeroUnit reads naturally and matches the rest of the item API.

HeroUnit's stat loop goes over Units and skips nulls and tagged items. For every other item it adds eight attributes to the running sums: Weight, Durability, MaxStack, MaxDamage, Range, MinDamage, Value and Speed. It also checks HasTags, and all of these are written as method calls. ItemDefinition is moving to property access, so those call sites no longer compile. I am dropping the parentheses and leaving the order of the sums and the null/tag guard exactly as they are. The odd pairings, such as Durability feeding itemDamage and MaxStack feeding itemArmor, stay as they are. They are behaviour, not part of this change. I am also adding an explicit alias for ItemDefinition to Items.ItemDefinition. The file imports several namespaces, and the alias pins the name to the Items type. Probably another imported namespace defines a clashing name.

The same rewrite runs across LootPicker, HoverPanel, the menus offer code, BiomeData and the rest, and that work lives in those files. A test should check that summed stats for a mix of null, tagged and plain items come out the same before and after.